The part-creation utility code has accumulated small readability problems that make it harder to review and maintain. Several methods store a value in a local variable only to return or pass it on the next line. One public method that builds product packages has a misspelled parameter name ("Hinding" instead of "Hiding"), which shows up in IntelliSense and is confusing next to the "Hiding" attribute it sets. The secondary-system check compares against a raw number instead of the system-type enumeration. Please tidy these up without changing behaviour.

Today several methods in this utility class take a roundabout path to their result. The stream-reading routine assigns 0 to `result` and then returns `result`. The part-creation routine copies `outBuf.ToString()` into `msg` before passing it to `mc.CreatePart`. `GetPartCustomExtents` declares `ret` as false, overwrites it with the extents comparison, and returns it. The same pattern turns up in another file, where the last-error getter stores `mMc.getLastError()` in `strErr` before returning it. None of these locals carries meaning, so I'll return or pass each expression directly. In `GetPartCustomExtents` the early `ret = false` is never read, so dropping it changes nothing. The existing comment about the origin doubling as the "not set" marker stays where it is, because that behaviour is unchanged.

`CreateProductPackage` takes a parameter spelled `Behaviour_Hinding`, yet it writes to the `/Part/Package/Behaviour/Hiding` path. I'll rename it to `Behaviour_Hiding`. Positional callers are unaffected. A C# caller that passes this argument by name would stop compiling, though, so I still need to search the solution for `Behaviour_Hinding:` before calling this purely cosmetic.

In the Manifold block, the secondary system check casts `SecondarySystemTypeID` to int and compares it with -1. Comparing against the enum member `MagiDefines.EWA_SystemType.Undefined` says what is meant, and it avoids the cast. This only preserves behaviour if `Undefined` really has the value -1. I believe it does, but I need to confirm in the enum definition before relying on it. If it had a different value, parts that have no secondary system would suddenly get a Manifold/Secondary element, or real ones would lose it. The nearby comment still mentions -1, which stays accurate as long as the values match.

I'm deliberately not going further. I could reshape the XML writing or the chunk loop, but that would mix real logic changes into a cleanup that should be easy to verify line by line. The stream routine's comment about returning zero when the stream runs short stays true, because the return value is still the literal 0.

Tests should pin down that behaviour is unchanged. `GetPartCustomExtents` should still return false when either extent equals the default `Point3D` and true otherwise. Part XML should contain a Manifold element only when the secondary system type is something other than undefined. `CreateProductPackage` should still skip empty behaviour strings and set the Hiding attribute when given a non-empty value.